The calculator control and the screen-size helper now belong to the shared ZalriVia graphics library. They are no longer part of TorlaLin's own drawing classes. The front-length step of the new bucket wizard still builds its calculator from the old TorlaLin location, so this form no longer lines up with the rest of the project and will not compile against the moved class.

This step must use the calculator from its new home. Every way of opening the step must behave exactly as before: the same prefilled or empty value, the same decimal places, and the same window and navigation setup.

Today the step-3 front length form picks its setup with a switch on ClassCreatedBy. Every branch builds a new calculator using the fully qualified TorlaLin.DrawingClasses.GraphicClasses.Calculator. Every branch passes the same arguments: the form itself, false, false, 1, graphicParameters.CalculatorTextBoxNumberOfItemsAfterCommaMachineMeasurements, and mainMenuForm.

The branches differ only in how the text starts. The default, summary-lengths, summary-via-digging-warnings and entire-bucket-missing paths set Text from newBucketWizard_TemporaryStore.LengthFront in an object initializer. The enter-bucket, troubleshoot-wizard and AdjustableBucketSettingsForm paths build a bare calculator and fill it from ReadBuFrontLength only when that value is greater than 0f. The single-value-missing path leaves the field empty on purpose.

The cause is that the Calculator class now lives in ZalriVia.GraphicClasses, and SizeAndLocationClass now sits under ZalriVia. The related forms are being moved to those names at the same time. The NewMachine form switches both its Calculator construction and the MinusButtonPressed/PlussButtonPressed delegate types. Several forms switch their AdjustToScreenSize calls. FontClass stays under TorlaLin.DrawingClasses.GraphicClasses.NewGraphicClasses. So the only thing that breaks here is the type name in the six constructor calls.

I could add a using directive and shorten the calls to just Calculator. However, this file, like its neighbours, writes the type out in full every time. A bare name could also clash if any TorlaLin namespace still holds something called Calculator. Another choice is to leave a forwarding type in the old namespace. That would hide the move and keep two names alive for one control, which is the opposite of what the move is for. So I'll swap the qualified name to ZalriVia.GraphicClasses.Calculator in place, matching how the other forms handle it.

Nothing else in these branches should shift. The constructor arguments, the LengthFront initializers, the greater-than-zero check, SetStandardWindowSettings and NavigationButtonSettings all stay as they are. What I still need to check is the rest of this file. The declaration of the calculator field is probably typed with the old full name and must follow, or the assignments won't compile. I also need to look for any event wiring against the old delegate types, the way the NewMachine form had it. Any SizeAndLocationClass calls in this file's painting code need the same treatment. I should also confirm the moved Calculator keeps the same six-argument constructor and a settable Text property, since all these call sites rely on both.

For checking, the first bar is a clean build with no remaining references to the old Calculator location. Beyond that, opening the step through each creation path should show the stored LengthFront where it did before. The enter-bucket and adjustable-settings routes should show an empty field when the stored front length is zero or below and the number otherwise. The single-value-missing route should open empty. The calculator should still round to the configured number of places after the comma.